When "Import Termine" is clicked while the appointments table is still being filled, appointments older than the configured number of indexed months never show up. Once the running fill ends, the full import should run and include those older appointments, so that no history is silently missing.

Only a test is changing here. It extends an existing UI test that already drives the form through status changes. The scenario is this: AppointmentMonthsToIndex is set to 12, an appointment dated three years back is saved, LoadTblAppointments starts a fill, and BarButtonItemImportAppointments is clicked right away. Judging by the comment I am putting with the test, the import request made during an active fill (flagAppointmentsTableIsFilling) probably gets dropped or is served from the restricted month window. The deferral logic itself lives elsewhere, and I still need to check how it works there.

The test should pin down the outcome, not the mechanism. It polls until the flag clears and the table has at least 3 rows, capped at 200 iterations of 100 ms. Then it checks that "Altes Angebot" is in TblAppointments. The check holds a lock on the table, because the fill thread may still touch it. It does not assert any timing, so the test does not depend on how the fill and the import interleave.